The two scroll buttons on this control draw their arrows through the theme renderer's own arrow routine. The glyph renderer draws filled arrows with different geometry: smaller, centred, and with no explicit Right case. Arrow drawing should have one shared routine, so these buttons match the library's other glyphs while keeping their current full-rectangle triangle shape.

Right now PaintFirstButton and PaintSecondButton render the raised part and then call ThemeRenderer.RenderArrow. They pass GetArrowRect() and an ArrowColor property that returns ControlText when enabled and GrayText otherwise. RenderArrow fills a triangle across the whole rect, with the tip on the side the direction names. NGlyphRenderer.DrawArrow's filled branch instead builds a half-size triangle around the centre and sends Right through the default case. That leaves two diverging arrow routines. I'm folding RenderArrow's geometry into DrawArrow, including an explicit Right case and a default that returns, then deleting RenderArrow. Both buttons will call DrawArrow with filled set to true, so their arrows keep their shape. ArrowColor becomes unused and goes.

The calls pass Color.Black, so the arrow colour no longer follows Enabled. Whether a disabled button still reads as disabled now depends on ItemState reaching Disabled. For that, the item also needs to refresh its state when an ancestor's Enabled changes, not only its own. Other callers of DrawArrow will now get full-rect arrows, so they need a look. A test should check that disabling a parent puts the child item into ItemState.Disabled.